The print path in the injection query view still passes the old converter option names, OnlySelectedRecords and None, to PreparePrinting. The converter options now go by different names, so this call needs updating. Printing should still output only the selected rows when the user picks "Selection" as the print range, and all rows otherwise.

When the user confirms the print dialog, or uses quick print, the code copies the dialog's PrinterSettings onto printDocument. It then calls PreparePrinting, checking whether PrintRange equals PrintRange.Selection. On a match it passes GroupingGridConverter.ConverterOptions.OnlySelectedRecords, otherwise ConverterOptions.None. The options are now called SelectedRows and Default, alongside the wider move from Chromeleon.Data to Mivotor.Torrerix.Data in the neighbouring files. So I need to map the old names onto the new ones in this one ternary: OnlySelectedRecords becomes SelectedRows, and None becomes Default.

I'm only renaming, so the decision logic stays the same. One edge case is quick print. There the dialog is never shown, and the range is whatever printDialog.PrinterSettings already holds. I should probably confirm that Default really means "no filtering" in the converter, just as None did, and that nothing else still uses the old names. A test should print with PrintRange.Selection and with the other range values, and check that the converter gets SelectedRows and Default in those cases.